The page-layout settings (paper length, paper width and spacing) are read from an arbitrary row of tbl_Item. When the table has several rows, the form can show stale or wrong dimensions. It should consistently use the most recently added row's values.

The form opens a DataTable with "SELECT TOP (1) LenghtKaghaz, ArzKaghaz, Fasele from tbl_Item" to get the paper length, paper width and spacing. If no row comes back, it shows a message box saying the item was not found. The query has no ORDER BY, so SQL Server returns whichever row it finds first. That is usually the clustered-index order, but nothing guarantees it. Once tbl_Item holds more than one row, the values on the form may come from an old entry and not the current one.

The fix I'm after is to make the choice deterministic and pick the newest row by ordering on ID descending. This probably assumes ID is an increasing identity column; I should check that. I could filter on some key instead, but nothing in this method points to which key would pick the intended row, so ordering by ID is the simplest fix. The empty-table branch stays the same. A test should insert two rows with different dimensions and check that the form loads the one with the higher ID.